The maximum value reported for a particle system MinMaxCurve in Curve or TwoCurves mode is wrong whenever its curve multiplier is not 1. When the effect's transform is missing, the cached animation and animator info is also left stale. Both should be reported correctly.

For ParticleSystemCurveMode.Curve the helper returns GetMaxValueOfCurve on minMaxCurve.curve directly. For TwoCurves it returns the larger of the two curves' maxima. Unity stores those curves normalised and scales them by curveMultiplier, so any multiplier other than 1 gives a wrong maximum. That value probably feeds lifetime or size estimates elsewhere. The fix is to multiply the result by curveMultiplier in both cases. In TwoCurves I apply it after Math.Max, since both curves share the one multiplier. Constant mode already uses constantMax, so it stays as it is. A negative multiplier would turn the max into a min. I'm not handling that here.

In the refresh path, the comment says the info arrays are cleared first so they end up null if the transform is missing. Only m_particleSystems and m_trailRenderers get reset, though. m_animations and m_animators keep their old contents. I'll null them too. Tests should cover a curve with multiplier 2, and the case of a missing transform leaving all four arrays null.